When a bill imported through this data layer has the same goods number on more than one line at different prices, the size/colour detail rows do not stay with their own line. Each detail row attaches to every goods line with that number, so quantities are duplicated and totals come out wrong. This affects shop transfer-in bills (both detail tables) and shop apply-out bills. Also, an import file's load-in price column is never recognised. Each detail row should land only on the goods line it came from, and a supplied load-in price should be picked up.

Right now the detail inserts for ShopTinSSDetail, ShopTinDetail and ShopApplyOutDetail read rows from the temporary detail table and find the parent goods line by joining on Goods_No plus the bill ID. That works only if a goods number appears once per bill. The goods lines are inserted earlier in the same batch. If the source lists one style at two balance prices, there are two ShopTinGoods or ShopApplyOutGoods rows with the same Goods_No. Every detail row then matches both of them, so each colour/size quantity is inserted twice, once under each line.

The fix is to make the join key match whatever makes a goods line distinct. For transfer-in, the join should compare price as well as goods number. I want ISNULL(A.BalancePrice,0) = B.BalancePrice rather than plain equality, because a missing balance price in the temp data would never equal anything. That wrapping probably mirrors how the goods line was stored, but I still need to check the earlier goods insert to confirm it writes 0 when the price is null. If it stores null instead, a zero-defaulted comparison would drop rows silently.

Apply-out lines carry a LoadInPrice too, so two lines can share goods number and balance price but differ in load-in price. There I also compare LoadInPrice, and treat two nulls as equal. I'm not wrapping it in ISNULL because the goods lines appear to keep a missing load-in price as null rather than zero. That is an inference I should verify against the apply-out goods insert before relying on it. Adding a separate line key to the temp table would be more robust. But the detail rows already sit beside the goods data keyed this way, so extending the existing join is the smaller, consistent change.

There is also a column-detection bug. The loop that inspects the incoming DataTable's columns sets IsPrice only when a column name lowercases to "loadloadinprice". That name looks like a doubled prefix typo and will never match a real column. So IsPrice stays false even when the file supplies a load-in price. Presumably the price is then not carried into the temp table or goods lines the way it should be, which would also undermine the new LoadInPrice join. The check should compare against "loadinprice". I still need to trace what IsPrice drives further down to be sure nothing else depends on it being false.

For edge cases, if two source lines share goods number and all the compared prices, the join can still fan out. Whether that happens depends on how the goods insert groups rows, which needs a look. Null balance prices on the temp side are covered by the ISNULL. The bill ID is still concatenated into the SQL string as before, and I'm leaving that as is.

Tests should import a transfer-in bill and an apply-out bill, each with one goods number on two lines at different balance prices. They should assert that each goods line's detail quantities equal only its own source rows, with none duplicated. They should also cover a row with no balance price, apply-out lines that differ only in load-in price, lines whose load-in prices are both empty, and a file with a LoadInPrice column to confirm it is detected.